The COM interop wrappers for the CUID control library do not build as a whole. ICUIDButton is declared in full in two places, and the window class has no event members, so callers cannot hook OnButtonClick, OnInitialize, OnSize or OnSpinCtrlValueChanged. I want one coherent ICUIDButton definition and these window events exposed on the class, so hosts can react to them.

Right now ICUIDButton here carries its ComImport, Guid and TypeLibType attributes and its methods. Another file declares a second complete ICUIDButton with the same Guid, which is a duplicate type. The window class that declares GetControlByName exposes only extern methods. It offers no way to subscribe to the _ICUIDWindowEvents delegates such as _ICUIDWindowEvents_OnButtonClickEventHandler. I plan to keep the attributes and GetBase in this file and make the interface partial. The other file then keeps only its remaining members, such as Caption, as a second part. That is less disruptive than deleting either copy. The risk is vtable order: members of a partial interface are laid out in the order the compiler meets the parts, so this part must compile first and GetBase must stay in the first slot. For the events I add public virtual extern event declarations, matching how the class declares its methods.

Other pieces still need to be in place. The dispatch event interfaces and their _Event counterparts with ComEventInterface must exist, and each event provider's Dispose calls a Finalize that it has to define. A test should check by reflection that ICUIDButton's first method is GetBase. It should also confirm that the four window events appear on the class and that the assembly compiles.